Several of our UI test classes each carry their own private copies of the same reflection helpers. They read a form's non-public field by name, invoke a non-public method, and pump messages until a condition holds. The copies differ only in small ways: some return object and need casts, some are generic, and they have different names. That duplication makes the tests noisy and lets the copies drift apart. I want one shared set of helpers that every test file uses, including the WELNOVAN tests. Test behaviour should stay exactly as it is.

This graph test class defines two private static helpers. Field<T> looks up a non-public instance field on the object's runtime type by name and casts the value to T. Call invokes a non-public instance method. Almost every test reaches into the form through Field<T>: the scatter graph "scGraph", tool strip buttons, combo boxes, the "_BgHashtable" of load workers, the legend grid, the cursor, the print document, and controls on GraphDataConvForm. Other test classes hold near-identical copies. Two return plain object and rely on casts at each call site, one also has a Pump loop, and the WELNOVAN tests already call theirs Get<T>. The need is purely structural. Nothing is broken, but the same reflection code is scattered across files and slowly diverging.

My plan is to put these helpers in one static class in the Program.Tests.DataManager namespace and bring it into each test file with a using static directive. Call sites can then stay short and unqualified. I'll settle on the name Get<T> for field access because the WELNOVAN file already uses it. The generic form is better than the object-returning one because it removes the casts scattered through the other files. In this file the work is a mechanical rename from Field<T> to Get<T>, plus deleting the local Field<T> and Call. I don't see Call used in this file, so it probably just goes away here. If any test does need it, the shared copy will serve. A base test class would be another option, but these classes have their own constructors and Dispose logic, and the WELNOVAN tests live in another namespace. A static import fits better than forcing everything under one inheritance chain.

The shared Get<T> has to behave exactly like the copies it replaces. It should use Instance | NonPublic binding on o.GetType() and cast directly to T. That way a mistyped field name still fails loudly, probably as a NullReferenceException, instead of quietly returning a default. It also means fields declared on a base type still won't be found, as today. I won't widen that now, because doing so could hide a typo in a field name. The helper class must be visible from the Program.Tests.WELNOVAN namespace as well. I also need to check that no test class declares its own member named Get, because a class member would shadow the static import.

I'll leave this file's Wait loop alone. It checks both the worker table count and whether "toolStrip_Top" is enabled, within a 30-second window, and it can keep its current form. The other graph test file replaces its private Pump with a shared WaitFor that carries the same 30-second loop and final assertion. Moving this Wait onto it as well would be a reasonable follow-up, but it isn't needed for this cleanup.

Other files have to change in step. The graph settings tests, the export tests, the MainForm tests and the WELNOVAN file all drop their local helpers. Once those helpers are gone, each file's System.Reflection import should come out if nothing else uses it. Here the import likely stays, since the cursor test still reads XYCursor's XPosition property through typeof(XYCursor).GetProperty with explicit binding flags. Files that had Pump can also drop System.Threading.

No new test is needed for a refactor like this. What pins it down is the existing suite, which should compile and pass unchanged. That includes the preset axis checks, the division and legend node text checks, cursor movement, pan mode, printing, language switching, and the failed-file recovery test. If any field lookup silently changed meaning, those assertions would catch it.